Several client-to-server messages describe their fields differently from what the server expects. On/off flags such as `singleShop` in the shop detail request and `resendFlag` in the region end request are declared as 4-byte integers, and the lengths reported by `GetMsgLen` (shop detail, region end, hurt info and hurt info array) do not match the real wire layout. These messages need the server's field types and correct lengths so they are framed and parsed properly.

Right now `CGMobileGetShopDetailInfoReq` declares `singleShop` as a uint, and `CGMobileRegionEndReq` declares `resendFlag` as a uint. Both are really yes/no flags, and the server probably packs them as a single byte. Each length is therefore 3 bytes too large: the shop request should be 65 rather than 68, and the region end request 23 rather than 26. I am making both fields bool and fixing those lengths. `CGMobileHurtInfo` is 2 bytes too long (44 rather than 46), and `CGMobileHurtInfoArray` is 8 bytes too long (108 rather than 116). That probably means a field inside `MobileHurtInfo`, or in the hurt message itself, is declared wider than it should be. I still need to check the struct and fix its field type to match.

I am changing the declared types rather than only the length constants. If I only patched the numbers, `GetBytes` would still write 4 bytes for each flag, and the payload would disagree with the header length. I still need to check that the serializer writes a bool as exactly one byte. Every call site that assigns 0 or 1 to these fields also has to switch to true/false.

The same mismatch appears in related server-to-client messages, such as `GCGetOtherPlayerInfoInMCEnd.end` and the sign gift flags. Those get the same treatment so both directions stay consistent.

A test should serialize each affected message and assert that the byte count equals `GetMsgLen`. It should also confirm that each flag takes one byte at the expected offset, for both true and false.